The ad scripts name their identifier variables misleadingly. Interstitial ad unit paths are held in a variable called A_Banner, and the header and footer pass the app ID through one called Banner_ID. Readers can mistake interstitial units for banners or the app ID for a banner unit. Each variable name should say what the value really is, with behaviour unchanged.

In AdmobBG, RequestInterstitial2 and RequestInterstitialGD2 each put the ad unit path "/NETWORK_CODE/no66Onsen_768x1024_bg_return" in a local named A_Banner and pass it to new InterstitialAd. That value is an interstitial unit, not a banner, so the name misleads anyone comparing it with the real banner code. I'm renaming the local to AdsID in both methods. Each method keeps its structure: destroy the previous interstitial, create a new one, subscribe HandleOnAdClosed, and load. The GD variant still adds the "npa" extra.

The same A_Banner pattern appears in the interstitial methods of AdmobEND, AdmobOP and AdmobMovie, so those get the same rename for consistency. AdmobHeader and AdmobFooter have a different mislabel: the "ca-app-pub-…~…" string passed to MobileAds.Initialize is an app ID, so Banner_ID becomes App_ID there. I could move these strings into shared fields, but a plain local rename keeps the scope to naming only. Each name is method-local, so no other code should depend on it. A test only needs to confirm the scripts still compile and that the same IDs are loaded.